The tool corrections have no defined sort order, so their list comes out in whatever order the entries were added. That makes it hard to read and to compare. We want the list ordered consistently: by tool code, then by cut type, then by cut side.

Nothing in MainWindow orders ToolCorrections entries today. I need a comparison that a List(Of ToolCorrections).Sort can take as a Comparison delegate. The simplest fit is a public function on MainWindow with the (x, y) As Integer signature. That suits how the rest of this code is written better than a separate IComparer class or making ToolCorrections implement IComparable. The function compares ToolCode with String.Compare. Only on a tie does it compare CutTypeCode with its own CompareTo, and only on a further tie does it compare CutSide as text. I assume CutTypeCode is a comparable value type and should check that.

String.Compare uses the current culture and treats Nothing as coming before any string, so a missing code or side will not throw. CutSide is ordered as plain text, not by meaning. The call sites still need to pass AddressOf CompareToolCorr to Sort. A test should build entries that share a tool code and differ in cut type and side, sort them, and check the three-level order.